BoostEngine duplicates the endpoint parsing that RoutePlan already does for relay peers. It splits host:port, resolves a name to IPv4, and builds the endpoint inline. It also hard-codes the 15-second per-relay test length for multi-relay runs. Both should come from one shared place, so the two files cannot drift apart.

Right now the server peer in BoostEngine gets its endpoint from an inline expression. It splits s.Endpoint on every colon, tries IPAddress.TryParse on the first part, and falls back to Dns.GetHostAddresses restricted to InterNetwork. Then it parses the second part as the port. RoutePlan.PeerOf does exactly the same for relays. Keeping two copies means a fix to one, such as IPv6 or bracketed hosts, would silently miss the other. So I'll move the logic into a public static on RoutePlan that takes a host:port string. PeerOf and the BoostEngine builder will both call it, and its doc comment will carry the caveat about colon splitting and IPv4-only lookup.

I'm deliberately keeping the behaviour identical. Only IPv4 or name hosts parse, and a name resolves to its first IPv4 address. In the same spirit, the literal 15 in the relay test loop becomes a RoutePlan constant, so the per-relay duration has one home. The single-relay case still uses TestSeconds. The nearby comment still says 15 s, so the constant must equal 15. A test should pin down that an IPv4 literal and a numeric port round-trip unchanged, and that a resolvable name yields an IPv4 address.